In the icon editor, after a frame is deleted, undo and redo can still hold edits taken from the deleted frame or from later frames. Replaying them writes pixels into the wrong frame. After a delete, undo and redo should only ever touch the frame an edit came from.

Today each UndoEntry records the state and frame number it was taken from, and WriteBack puts its bytes back at that frame. When the delete handler removes a frame, it shifts the later frames down, decrements FrameCount and reloads. It does not touch _undoList or _redoStack. An entry for the deleted frame then points at whatever now sits at that number, and entries for later frames point one slot too high, possibly past the new FrameCount. The fix is an IconEditorControl method the delete handler calls right after decrementing FrameCount. It drops entries of the current state whose frame is the deleted one and decrements the frame of same-state entries above it. Entries of other states are left alone.

I rebuild both collections rather than clearing history outright, so that unrelated edits stay undoable. For the redo stack I have to keep the original order. Enumerating a Stack yields the top first, so I reverse it before filtering and push back in that order. The top must stay on top. A test should delete a middle frame with edits recorded on the frames before, at and after it, then check that undo and redo land in the shifted frames. It should also check that the deleted frame's entries are gone and that the redo order is unchanged.